The fitting-member attestation page crashes in two situations. It fails when the `id` query string is not a valid integer or points to a member that does not exist. It also fails, or shows garbled dates, when the honesty and credit records are rendered, because it takes a fixed slice of the date's default string form. Bad links should send the visitor back to the index page. Service, put and validity dates should display as proper short dates regardless of their length or the server culture.

Right now the page calls int.Parse on Request.QueryString["id"], so any non-numeric id throws before anything renders. It then passes the result to PjypsUserInfoManager.GetPjypsUserInfoById and immediately reads LoginPjyp.BranchName, so an unknown id probably gives a null reference. The page already redirects to "../index.aspx" with a return in the branch just above. I'll reuse that same response for both cases: a TryParse failure and a null LoginPjyp. That keeps behaviour consistent and avoids an error page. I am leaving the existing earlier check alone. The `.ToString()` on the query value still assumes the key is present, and that earlier check probably covers it, but it is worth confirming.

The date labels use ToString().Substring(0, 8). That only works by accident. A date like "2012-10-15 ..." is cut mid-string, and a culture whose date string is shorter than eight characters would throw. I'll convert each value with Convert.ToDateTime and call ToShortDateString. Convert.ToDateTime works whether the properties are DateTime or strings. I'm not certain of their declared types, so that is safer than a cast. This affects lblServiceTime and lblDate from HonestyInfo, and lblD and lblValid from CreditInfo. Tests should cover a non-numeric id, a nonexistent id (both redirect), and a valid record whose dates render as full short dates.